When I build a variable comparison condition in the action editor, the numeric check on the step 4 value never runs: text like "lots" is stored against a number variable. Step 3 also offers no comparison operators once a variable is picked. Both should work for variable comparisons.

Right now the numeric guard in the step 4 text handler fires only when the step 1 type is `comp_char_name` or `comp_char_file`. The step 3 filler keys on `CT_Game_VariableChecker`. Both of those sit in the enum block commented as types with no picker entry, so a user can never select them. The type the picker really offers for variables is probably `CT_Variable_Comparison`, and it matches neither check. So the guard is skipped and no comparisons get filled in.

I'll point both checks at `CT_Variable_Comparison` and drop the unreachable `comp_char_name` and `CT_Game_VariableChecker` from the enum, so nothing keeps pointing at them. I'm not adding a separate numeric path. The step 3 operators depend on which variable is chosen, so picking in `cbConditionStep2` must also run the comparison filler. Otherwise step 3 stays stale.

A test should pick the Score variable and expect six step 3 items. Typing "lots" should raise a message box and leave `ConditionStep4` empty. Typing "12" should store "12". `comp_char_file` keeps its guard.